The bid side of the order ladder reads its price from a field named AskPrice2, even though the value is used as the best bid everywhere. The name misleads anyone reading the ladder, the auto-priced buy-close, or the chart quote code into thinking it is a second ask level. Rename it so the bid price is called a bid price throughout.

In this file the ladder reads IndicatorCalculator.AskPrice into myPirce and AskPrice2 into mtPrice. A negative value on either side skips the live ladder. In the bid-side branch, when TickOffset is below zero, the code takes AskPrice2, divides it by unitSize, adds the offset and one, and uses that as TargetLevel, so an offset of -1 lands on the current bid. The value behaves as the bid in every use, so only the name is wrong. I am renaming it to BidPrice rather than adding a new field beside it, because two names for one quote would drift apart.

The rename is mechanical and must reach every reader: the ladder click handler, both buy-close paths and their comments, the auto-price code in the login form, and both chart quote pairs. The declaration in IndicatorCalculator and wherever the market-data callback writes this field also need a look. A test should confirm that with the bid at 3500 and a tick of 2, an offset of -1 still gives level 1750.